In the order-creation handler, the loop that updates each product's document item code uses the throwaway variable name `x`. The same name is also the lambda parameter in the `Select` it iterates, which makes the code hard to read. The loop variable should get a descriptive name, and behaviour should stay exactly as it is.

The handler fetches `itemCodeIn` from `GetItemCodesAsync` for the production document. It then iterates `product.Select(x => x.DocumentItemCode)` with a loop variable also called `x`. For each value it calls `UpdateItemInCodeAsync(x, itemCodeIn.First())`. Reusing `x` for both the lambda parameter and the loop variable obscures that the loop runs over document item codes, not product rows. I'll rename the loop variable to `documentItemCode` and leave the lambda alone. The same kind of cleanup is going through several other handlers: `item2`, `find`, `factorResult1` and similar names are being replaced with meaningful ones.

This is a pure rename, so the calls, their order, and the argument values do not change. `itemCodeIn.First()` is still evaluated inside the loop, and it still throws if no code comes back, as the existing comment notes. I'm deliberately not changing any of that here. No new test is needed. The existing tests for order creation by store should still pass, and they should still show every document item code being updated with the first returned item code.